Listing courier documents loses rows when the caller asks for related data. If a filter requests the recipient, region, creator, COD currency, claim or extra info, any document that has no such record drops out of the result, even though these links are optional. A document with no claim, for example, disappears as soon as claims are requested. Asking for extra data should only add that data, never narrow the list. Also, when a caller does not ask for one of these associations, the query should not join it at all.

The courier document criteria build an alias per association, and each choice but DocumentNumber's is driven by a filter flag. For Recipient, Region, Creator, CodCurrency, CourierDocumentClaim and CourierDocumentInfo, a set flag (FetchRecipient, FetchRegion, FetchCreator, FetchCodCurrency, FetchClaim, FetchInfo) now gives an inner join, and an unset flag gives a left outer join. So the flag changes more than what is loaded. It also silently filters out every document whose optional association is null. That is the opposite of what a "fetch" flag should mean. The unset case also pays for an outer join that nothing asks for.

I want to flip the mapping. A set flag gives LeftOuterJoin, so requested data is loaded when present and the document stays when absent. An unset flag gives JoinType.None, so the alias adds no join. Making every branch a left outer join would also be correct, but it would keep the needless joins. ShippingAddress keeps its current inner/left pattern, because a shipping address is probably required for a document. DocumentNumber stays an unconditional inner join.

The risk with JoinType.None is any restriction or ordering elsewhere that uses one of these aliases, such as "region." or "creator." paths, while its flag is off. I still need to check whether the filter code guarantees the flag whenever such a restriction is added. If not, those paths must force the join on. The service item query has the same kind of issue with Region, where a required inner join drops items with no region, so that alias should become a left outer join too. A test should create a document without a claim, info, region or currency, then list it with all fetch flags on and assert that it appears. It should also list it with the flags off and check the result still comes back with the number filter applied.